The taxpayer-switching form and the user–company authorization view each have their own copy of the lookup that fetches a user's grants from Sys_UserComp. The two copies should be merged into one shared lookup. That way, the list of companies a non-admin user can switch to, and the default-company update, always use the same rules as the authorization view, and any later change to those rules only has to be made once.

This switching form has a private static UserGrants() helper. It loads every Sys_UserComp row and keeps the rows whose UName matches PublicInfo.Sys_User.UName. LoadData uses it for non-ADMIN users, keeping only the Sys_Comp entries that have a matching NSRSBH. The save path also uses it to set UIsDefault to 1 on the chosen company and 0 on the others. TASys_UserCompView already has a private static Grants(string uname) that does the same filtering for a given user name, so the logic exists twice.

I'll make Grants internal in TASys_UserCompView and update its comment to say this form also uses it. Then I'll delete UserGrants and call TASys_UserCompView.Grants(PublicInfo.Sys_User.UName) in both places. I'm choosing internal over public, and over a new helper class, because the method only needs to be reachable inside this module and it already sits next to the code that maintains the grants.

Behaviour should stay the same. The comparison is still an exact UName match with no upper-casing, and the ADMIN shortcut still compares case-insensitively. A test should check two things for a non-admin user. First, that LoadData lists exactly the companies that user is granted. Second, that saving marks only the selected NSRSBH as the default. An admin should still see every company.